The terminal communication class is hard to read and easy to misread. Its transport field carries a misspelled name that every method repeats. The constructor that picks a transport by connection type casts objects to the interface they already implement. The connection-test helper calls its bus-function object "version", which sounds like version data rather than the object that fetches it. Its interface hides the inherited testConnection overloads with `new`, under a comment about which calls reach them that is probably misleading. This should be tidied with no change in behaviour, so the code reads truthfully.

The class keeps its transport in one private field of type IComPortdeBus, spelled communcation. Three constructors assign it directly: one with a TCPIPdeBus, one with a ComPortdeBus, and one with a ComPortdeBus plus a baud rate. A fourth constructor switches on ConnType and writes it through explicit (IComPortdeBus) casts. After that, the field is the route for everything: transmitting commands with the bus address and host address prefixed, closing the port, the two testConnection methods, and a set of pass-through properties and methods such as ComBaudRate, MessageCounting, Retransmit, AnswerWaitPeriod, WaitForAnswerPeriods, SSLinitialized, PortName, openPort, isOpen, transmitCommand and DeBusFunction.

The problem is naming, not behaviour. The misspelling appears about thirty times across the class, so anyone searching for "communication" misses it. The casts in the switch are redundant. The other constructors assign two of the same concrete types with no cast, which shows those two already convert implicitly to IComPortdeBus. Leaving the casts in suggests that some conversion is needed when none is. In the private testConn class, the field and constructor parameter named version hold an IDeBusFunction, and the name makes the call on it, getVersion, read oddly.

My plan is to rename the field to communication everywhere, drop the three casts, and rename testConn's field and parameter to deBusFunction. Because the field is private, the rename stays inside this file and no caller outside it is affected. I'm not adding a property or wrapper around the transport. Every use already goes through the field, and new indirection would be a design change rather than a cleanup. The thread-and-timeout logic in the test methods stays exactly as it is. Only the name of the object passed to testConn changes.

The interface in the other file needs a matching cleanup. It declares both testConnection overloads with the new modifier, and a comment claims that calls through the base interface don't reach these. In C#, a single public method on the implementing class satisfies both the base and the derived declaration, so that claim is probably wrong for this class. I'll remove the modifier and the comment. Before I do, I need to check whether the base interface still declares testConnection. If it does, dropping `new` brings back the compiler's hiding warning. That's acceptable, but it should be a deliberate choice. I also want to confirm that no class implements these interface methods explicitly, because that is the one case where the comment could have been true.

Edge cases are few because runtime behaviour shouldn't move. The default branch of the switch still leaves the transport unset, exactly as before. The renamed field is still the only place the transport lives. The retry path in the transmit method still resends the command with the header bytes it already holds. I'll also search the rest of the project for reflection or serialization that refers to the old field name by string. That would be the one place a rename could break something silently.

Tests should show that nothing observable changed. A command sent through each constructor should still reach the transport with the bus address byte first and the host address second. The pass-through properties should still read and write the underlying transport. testConnection should still return false when the version query doesn't finish in time, and return the version reply when it does. Calling testConnection through both the derived and the base interface should reach the same implementation, which makes the removed comment's claim something a test can check.